When several steps run against the same site in one attempt, a later step wipes out the record that an earlier step already changed the destination. An unexpected failure is also recorded as "no change". Both must report that the destination may have changed, so that a change is not missed.

Right now `CambiarAsync` sets `_cambio[binding.SiteName]` to false before every step runs. So a change marked by an earlier step in the same attempt is lost as soon as the next step on that site starts. The general catch also forces the flag to false before rethrowing. That means a step that failed halfway through, possibly after it had already touched the destination, is reported as having changed nothing. That is the wrong default when we can't tell what happened.

I'll stop the unconditional reset and only add the entry as unset when it is missing, using `TryAdd`. Clearing between attempts should then be left to `Empezar`; I still need to check that it really clears the flag. In the catch I'll set the flag to true. I also need to look at the `rechazoSinCambios` path. If it writes false outright, it would still erase an earlier step's change, so it probably should leave the value alone. Tests should cover three cases: a changing step followed by a rejected-without-changes step keeps the flag true; an unexpected exception leaves it true; and a fresh attempt starts at false.